The "Forgot_Password[Event]" analytics pageview is currently sent every time the Forgot Password expander changes state, including when it collapses. It should be sent only when the expander opens, so the analytics count real opens of the forgot-password panel and not closes.

In the setter for the forgot-password expander (the one backed by `_ForgatPasswordExpander`), once the value differs from the stored one, the code sends the "[Desktop-PC]/Splash/Forgot_Password[Event]" pageview before it checks `value`. A collapse therefore counts the same as an open. It can even be set to false from outside, the way this setter itself clears `SingninExpander` and `CreateAccountExpander`, so the other expanders probably clear this one when they open, which logs a spurious event. The "[Page]" request is already sent only inside the `if (value)` branch.

The smallest fix moves the Event call inside that branch, just before the Page call, so opening sends both and closing sends neither. The equality guard stays as it is, so setting the same value twice still sends nothing. A test with a mocked `IGaAnalyticsService` should check three cases: toggling to true sends both requests once, toggling to false sends none, and setting an unchanged value sends none. The sibling expanders' setters may have the same pattern and are worth a look.